When I create a new bitmap font in a project, set some glyph pixels, and then reopen the solution, the font should come back with the same pixels. The file on disk must hold exactly what I drew. Otherwise new fonts lose their glyph data.

The new font flow goes through Window.NewFont with a file picker. The editor shows a CharacterList to choose a glyph and a grid of CheckButton controls named like byte3_16 for each pixel. The likely cause is that either the pixel toggle never writes back into the font's byte buffer, or the new file is not saved or registered as a FileSpec. I still need to check which of these it is, and fix the edit-to-buffer-to-disk path rather than patch reopening.

The test should drive the real UI path. It creates a project, picks glyphs.fnt, selects character 65, and checks the byte3_16 pixel. Then it reopens through OpenSolution and asserts two things: the same pixel is checked in the reloaded editor of FileSpecs(0), and byte 65*16+3 of the file equals 16. That pins down both the editor state and the on-disk layout of 16 bytes per character.